This view controller parses platform responses with the JSON helper in the GARVONO namespace. These are the error body on a failed login, the guest-login credentials and the account-binding credentials. The rest of the project is being moved to the MiniJSON parser, and this file should follow so that all code uses one JSON parser. The login, guest-login and binding flows must behave exactly as they do today. That includes reopening the login popup for error code "101" and logging in straight away with the credentials returned under "data".

Right now the controller calls GARVONO.Json.Deserialize in four places. The first reads result.JsonStr on the error path, where it looks for an "error" object with a "code" entry. The second reads result.Message after a guest login to get the "data" credentials. The third is in the "sdk-error" branch. The fourth reads result.Message after binding, to log in again with the new credentials. Each call casts the result to Dictionary<string, object> and indexes into it. The aim is to move every JSON use onto MiniJSON.Json and drop the GARVONO copy. The other files are getting the same treatment: a `using MiniJSON;` line, and qualified MiniJSON.Json calls where the old ones were qualified.

I'll write MiniJSON.Json out in full at each call site instead of relying only on the new using directive. The file also has `using GARVONO;`, and if both namespaces still expose a Json type, a bare `Json` would be ambiguous and fail to compile. I'll add `using MiniJSON;` anyway so this file matches the others. MiniJSON also turns objects into Dictionary<string, object> and arrays into List<object>, so the `as` casts and the ContainsKey lookups that follow should keep working. I still want to check that numeric and string values for "code" come back in the same form, because the "101" comparison depends on that.

The edge cases don't change. A body that isn't a JSON object still gives null from the `as` cast, and the ContainsKey or indexer after it still throws. I'm not changing that here. The inner `result.Error == string.Empty` check inside the "sdk-error" branch needs a separate look, because that condition looks like it can't be true there. A test should feed an error body with code "101" and check that the login popup reopens. It should also feed guest and bind responses containing "data" and check that the follow-up login receives the same credentials as before.